The wave mesh gives wrong answers when you query it near the surface. Normals along the second-to-last column are never computed, so lighting there is flat. Looking up a triangle by row and offset returns the wrong triangle for every row after the first. The normal averaged for a triangle pulls in unrelated vertices. The column walk used to find the height at a point can read past the end of a column. Objects that float on or sample the waves need correct normals and positions across the whole grid.

The normal pass in the loop over columns starts at 1 and stops before __nbColumns - 2. Its comment says only border vertices are skipped, but that bound also skips the column just inside the last one. Those vertices keep the zero normal from the reallocated array. Using __nbColumns - 1 makes the column bound match the existing line bound of __nbLines-1, so only true borders stay zero. getTriangleId multiplies the row by __nbLines*2. A row holds (__nbLines-1) cells of two triangles each, so that stride overshoots and the error grows with each row. I'll change the stride to (__nbLines-1)*2 and update the comment to match.

In the triangle-normal lookup, the code reads the first index from __triangles, then takes idMeshTri+1 and idMeshTri+2 as if a triangle's vertices were consecutive in the vertex array. They are not, since the neighbours in a grid sit a whole line apart. The simple fix is to read all three indices from __triangles at id*3, id*3+1 and id*3+2. Guessing the grid layout by hand is the alternative, and it is the same mistake that caused this bug.

The column walk continues while lineId <= __nbLines. It increments first and then indexes columnId*__nbLines+lineId, so it can reach two entries past the end of the column, spilling into the next column or beyond the array. Capping it at lineId < __nbLines-1 keeps the last read on the column's final vertex. Tests should check that the normal at column __nbColumns-2 is nonzero, that triangle ids for row 1 and later land on the expected vertex indices, and that a query past the far edge stays in bounds.